On Mono, the print button in the table print preview (the first button on its toolbar) does nothing, so users cannot print from the preview at all. The waybill list (托运单表) also needs to print every row's full waybill code, which has the form "YD", a date and a serial, such as …-0001. Fixed column widths can cut codes that long short on paper. The preview's own print button should open the printer dialog and print once OK is chosen, and each printed cell should show its whole text. Tests should follow the real user path to cover both.

The only print check today is in the Ycorp list test, and it does not use the print button. When the preview opens, the test sets the document's PrintController to a StandardPrintController, calls Document.Print() itself and then closes the dialog. Its comment says Mono's preview has no working print button. So the path a user actually takes is never tested. Because the test prints without one, it also cannot notice that the button is dead. On Mono the preview is built with a ToolBar, where Windows uses a ToolStrip, and the first button has no handler. The printing code now handles that button: it opens a PrintDialog and prints a fresh document. The tests should click that button rather than work around it.

I will put the clicking in one shared helper, PrintFromPreview, used by both the Ycorp test and a new waybill test. When the PrintPreviewDialog appears, the helper first registers a handler for the printer dialog. That dialog is shown modally from inside the button click, so the handler must be in place before the click. Mono shows the printer dialog as CommonDialog's non-public nested DialogForm, so the helper finds it by reflection. It reaches the PrintDialog through the form's "owner" field and presses its "accept_button". The helper then takes the dialog's single ToolBar and calls OnButtonClick with Buttons[0], which goes through ButtonClick just as a real click does, and finally closes the preview. A bare Document.Print() would not exercise the button's handler or the printer dialog.

The new test, WaybillListPrintsEveryRowsWholeCodeFromThePreview, pins down the column widths. It logs in and builds a key from "YD" plus eight digits taken from the clock's ticks, so runs do not collide. It inserts two p_chitty rows with codes key-0001 and key-0002. It opens the order list from MainFrm through btn_orderlist_Click, finds the Order_listFrm inside "Panelm", searches on txtkey, and prints through lb_print_Clicked. It then reads the output recorded since the start time under the title 托运单表 and asserts that each full code is there. A code cut off at a narrow column would fail that check. The inserted rows are deleted in a finally block by the key prefix, so a failure leaves nothing behind.

The Ycorp test keeps its flow and its export step. Only its inline preview handling is replaced by the shared helper, so it now also covers the button on the Ycorp list.